Taking gear off does not work for the player. Today, after wearing armour and a helmet, holding PickUp should take the helmet off, and holding PickUp with Down held should take the armour off. Each piece should drop to the ground, and Use should put it back on again. Right now the slots have nothing to fall back to, and the removed item has no object to drop. This breaks the take-off and re-wear loop and can throw exceptions.

The companion setup builds a nude armour asset inline and sets it as m_nudeArmorItem on its stats. It never sets m_nudeHelmetItem. The player setup sets neither. When a slot is emptied, the character stats probably swap in the nude item, so a player with no nude armour or nude helmet has nothing valid to fall back to. Also, the armour and helmet item assets built in the item prefabs never get their ArmorObject or HelmetObject. That means nothing is known to drop when the gear comes off.

I'll move the nude setup into one static helper that sets both the nude armour (type Nude) and a nude helmet. The companion and the player builders can then share it, and the two copies can't drift apart. Copying the lines into the player builder again would be the other option, and it would leave the helmet gap in two places. Alongside this, the armour, helmet and Hive helmet prefabs must point their item back at their own gameObject. A test should wear armour and a cap, take the cap off with held PickUp, take the armour off with Down plus held PickUp, then Use to put one back on, and assert no exceptions.